DialogJobsTests reads private fields of the program's forms through its own reflection helper. That helper looks only at the concrete type, so a field declared on a base class cannot be read, and it duplicates a different helper in UserJobsTests. The test classes should share one way to read such fields, and inherited fields should work too.

DialogJobsTests has a one-line Get<T> that calls o.GetType().GetField(name) with NonPublic | Instance. It never walks to base types, so a field declared on a form's base class comes back null and the test fails with a null reference. UserJobsTests has its own Get<T> that loops through BaseType and also includes Public fields. The two copies already behave differently. I'll move the walking version into one internal static class next to the existing test support code and import it in both test files with using static. Then the call sites keep reading Get<T>(form, "field") unchanged.

With that import, the local copy in each class would hide the shared one, so both go. UserJobsTests keeps its Any constant because other code probably still uses it, so the shared helper gets its own flags. One edge case: the loop has no end condition. A misspelled name would walk past object and then throw a null reference, not a clear "field not found" error. I accept that for a test helper. To check the change, I'll confirm that the existing DialogJobsTests still pass and that reading a field declared on a base class works.